Fetching recycle-bin items together with their parents fails with a duplicate-key exception when two requested items share a parent, or when an item is also listed as another item's parent. Such requests should succeed and return each item or parent once, so that restoring or reading related recycle-bin entries together works.

Right now the method builds a Dictionary keyed by Guid. For each entry in itemIds it looks up the parent when ParentId is set, then looks up the item itself, and puts both into the dictionary with Dictionary.Add. The existing comment already says what goes wrong. Two ids with the same ParentId, or an id that also shows up as another entry's parent, make Add hit a key that is already there, and the whole call throws.

I'm replacing Add with indexer assignment. A repeated key then just overwrites its entry. Both lookups go through GetItemByIdAsync for the same id, so the overwritten value is probably the same data. I'm not switching to TryAdd or checking the key first to skip the second database call. Plain assignment is the smallest fix and doesn't change the existing null branches. I'll rewrite the comment to describe the new behaviour. A test should ask for two ids that share a parent, and for an id that is also another id's parent. It should check that no exception is thrown and that each key appears exactly once.